Several identifiers across the Jira Outlook add-in carry misspellings. Examples are TaskUplaodAttachment, GetJiraConfiguartion, btnprefrences, ReSaveCredentails and InstnaceType. They make the code harder to search and read, and the same misspellings leak into log messages. The names should be spelled correctly, with behaviour left exactly the same.

In this form, the submit path awaits TaskUplaodAttachment(IssueID, filesToUpload) before it saves the alert data and closes. The method's public name carries the typo. A grep for "Upload" misses it, and the same kind of slip turns up elsewhere: GetJiraConfiguartion, CopyAndExtractWebResourseFolder, checkNewResourcesFolderAvailablity, CreateXMLDefaultLangaugesVersions, isfirstime, InstnaceType. I'm fixing them together so the cleanup is consistent. The method bodies and their arguments stay as they are. The log strings that embed the method names get fixed too, so the logs still match the code.

These are public members, so every call site has to change in the same step or the build breaks. Examples are btnprefrences_Click, which the ribbon's "Preferences" case calls, and InstnaceType, which SetInstanceType assigns. Any other callers of TaskUplaodAttachment, isfirstime or InstnaceType still need a project-wide search. The "Preferences" tag string stays the same, so menu lookups by tag still work. There is no behaviour to test beyond a clean compile and a quick check that attachment upload and the Preferences menu still work.